The cost-center section of the dashboard is wired to row fields and helper delegates whose names do not match what the project rows and the shared delegate cache provide. The four headline totals, the best and weakest eight by profit, the expense donut, the completion bars and the status donut all need to read the right values again. The DTO path needs the same alignment. The grouping of payment methods also uses a status-count helper where it should total amounts. The section should build and show correct figures that agree with its own hints.

The cost-center tab builds four decimal metrics by summing the project list, then adds five charts. The helpers it calls are GetRevenue2, GetExpenses, GetWipBalance2, GetNetProfit, ReadNetProfit with NetProfitPoint, ReadNetProfitAmount with NetProfitPointLabeled, ExpenseAmount with ExpensePoint, CompletionAmount with CompletionPoint, and GetProjectStatus2 with CountPoint. These names do not line up with the members the delegate cache is meant to offer for a ProjectRow. The DTO builder has the same problem: it reads Code, Name, Profit, WipCost and Status, but ProjectRow is built from CenterId, CenterName, ContractNo, ContractValue, ProjectStatus, CompletionPercent, Revenue, Expenses and WipBalance, and NetProfit is worked out on each read.

I am going to point every call site at the cache members that fit ProjectRow. The totals will use GetRevenue, GetExpenses2, GetWipBalance and GetNetProfit2. The profit charts will order by GetNetProfitAmount, or by GetNetProfitValue for the ascending list, and build points with BuildCenterProfitPoint and BuildCenterProfitChartPoint. The expense donut will filter with HasExpenses, order by GetExpenseAmount and build with BuildCenterExpensePoint. Completion will use GetCompletionPercent and BuildCompletionPoint. The status donut will group by GetProjectStatus and count with CountCentersPerStatus. I am keeping the cached delegates instead of switching to inline lambdas, because the rest of the class already goes through DelegateCache.Instance and mixing the two styles here would stand out. The DTO path already uses lambdas, so there I only rename the fields to NetProfit, WipBalance, ContractNo, CenterName and ProjectStatus.

Some other pieces have to change with this. The cache still needs a HasExpenses that tests Expenses > 0. ProjectRow needs a MarginPercent, because the DTO's low-profit list sorts by it. It should return 0 when revenue is 0 and NetProfit / Revenue * 100 otherwise, so an empty center does not divide by zero. Once CountCentersPerStatus means "count per project status", the payment-method grouping that borrowed it is wrong, since it should sum amounts per method. That call moves to BuildGroupSumPoint. The point mapping in the DTO builder also reads Argument and DisplayText from the source points, not Label and Secondary. I still need to check the remaining cache members for name clashes with the numbered variants.

There are edge cases to keep. The top and bottom eight come from the same list, so with fewer than sixteen rows one center can show up in both charts. That matches the existing comment. The expense donut only keeps rows that pass HasExpenses, so a period with no expenses leaves it empty and its EmptyText shows. Grouping by status gives one point per distinct status value. A null or blank status probably ends up as its own group, and I should see how GetProjectStatus handles that. The note about expenses not belonging to any single warehouse stays as it is.

The DTO path and this tab should agree on totals. Both sum the same rows, so TotalWip and the WIP metric, and TotalProfit and the net-profit metric, should come out equal for the same filter.

A test should build a small set of ProjectRow values by hand and check several things. Each of the four metric values should equal its column sum, and net profit should be revenue minus expenses. The top-eight chart should be in descending profit order and the weakest in ascending order. The donut should exclude rows with zero expenses. The status chart should give one count per status. MarginPercent should be 0 for zero revenue. The payment-method grouping should sum values, not count rows.